The main download window class is hard to read. The field holding installed languages is misspelled ("Langueges"). Constructor and method parameters use PascalCase (Protocol, Action), and in one method a parameter shares its name with the Action delegate type that is cast on nearby lines. Several locals have names like b, s, l, a and dummy that say nothing about what they hold. I want these names to be correct and descriptive, and to follow the usual conventions, so the version-matching and progress code can be understood and reviewed. Behaviour must stay exactly the same.

In the main window, the constructor takes the command-line dictionary, the installed languages, the installed platforms and a Logging instance. It stores the languages in a private field spelled m_installedLangueges. The logger parameter is named Protocol, and the languages parameter is the singular installedLanguage even though it is a list. Both break the camelCase and plural conventions that the neighbouring installedPlatforms parameter already follows. The misspelled field is the main irritant: anyone searching for "Languages" misses it, and it carries the typo into every method that reads it.

IsLanguageToInstall is the densest case. It uses a bool b, a string s and a loop variable l. The logic takes the download item's Version, splits it on dots, and only when there are more than two parts builds a string from the first three. It then looks for an installed entry whose m_sVersion equals that string and whose m_sLanguageId equals the item's LanguageID. With single letters, you have to reconstruct that meaning each time. I'll name them for what they are: the result flag bToInstall, the three-part sMainVersion, and the loop variable installed. I'll keep the existing early return when the list is null and the length check unchanged.

internalSetCurrentStepFromThread has the same problem at a smaller scale. The local a holds the floor of the current progress value plus the step, and it is written back only when it exceeds the current value. Calling it dNewValue makes the guard read naturally. In the target-system detection loop, dummy holds the pipe-split parts of each installed-info string, so saVersion fits the Hungarian-style prefixes used elsewhere. While I'm in that loop I notice that the else branch indexes element 1 even when the split produced only one part. That deserves its own look rather than being folded into a rename.

UpdateActionProgress takes a DownloadItemActions parameter named Action. The same method casts anonymous delegates with (Action)delegate() when dispatching to NumberOfComponentsTextBlock. Having a parameter and a type share one identifier a few lines apart is confusing to read. Renaming the parameter to action and updating its two comparisons, against INSTALL and DOWNLOAD, removes that overlap. I'll leave ValueToAdd as it is for now to keep the edit tight, though it is the same kind of inconsistency. Alongside this work, similar cleanups land in the download item class: locals like monikers, b and ini become sCategory, bInstalled and iSeparator, and the doc comments on m_iParentActions and m_iActions are swapped so each describes the right field.

The only edge I need to watch is completeness. The field is private, so every read of m_installedLangueges in this class must be updated or the build breaks. That is easy to confirm because the compiler will flag any leftover. Parameter renames are invisible to positional callers, but a caller using named arguments such as Protocol: would break. I should grep the constructor's call sites before assuming none exist. I'm renaming rather than restructuring, for example rewriting IsLanguageToInstall with LINQ, because the goal is readability with zero behaviour risk.

For tests, IsLanguageToInstall is the piece worth pinning down. It should return false when the installed list is null and false for a version with fewer than three dot-separated parts. It should return true only when both the first three version parts and the language ID match an installed entry, and false when only one of them matches. For the progress helper, a step that does not push the floored value above the current value should leave ProgressValue untouched.